When the Dock shows a plain message and the user clicks OK, nothing happens and the message stays over the view. Answering No to a yes/no question also leaves the question on screen. The view never notices when a modal's type changes, so it cannot hide it. Plain messages should close on OK, and questions should close on No while still reporting the answer to the waiting code. The modal-content helpers also need to be written in the plain method and property style the rest of the UI code is moving to, without changing what they return.

The static helpers here are thin factories. Each builds a `ModalContentViewModel` through the private `Create`, setting `ContentType` and, where given, `Message` in an object initializer. `GetYesNoResult` hands back `model.Answer.Task`. `HideModalContent` does not touch an existing model. It returns a fresh one whose type is `ModalContentType.None`. The real problem sits in the view model. `ContentType` is an auto-property that raises no change notification, `IsVisible` is computed from it, and the OK and No paths never set the type back to `None`. Once a modal is bound, nothing can make it disappear.

The fix belongs in the view model. `ContentType` gets a backing field, goes through `SetProperty` and also raises `IsVisible`. A private `Hide` sets the type to `None`, OK calls it, and No calls it before completing `Answer` with false. I am not adding a dismiss method to this helper class. The factories' job is unchanged, and closing from inside the model keeps the command and the state change together.

In this file the work is only shape. Every expression-bodied member becomes a block body with a `return`, and the doc comments go. This matches the view model, which drops its `get =>`/`set =>` accessors in the same way. The project probably has to build with a language level or tooling that this form suits. Behaviour must not move. `Create` still sets type and message together, and the factories set `ContentType` inside the initializer before any binding exists, so the new notification fires harmlessly there. `ShowDockUpdateMessage` and `ShowDownloadProgressBar` keep their bodies.

Some things still need a look. `YesCommand` only completes `Answer` and does not hide, so whoever awaits `GetYesNoResult` presumably swaps in a new model. The registration of the show-dock ribbon command in the application start is a separate piece. Tests should check that each factory returns the expected `ContentType` and `Message`, and that `IsVisible` is false only for `None`. They should also check that `NoCommand` both completes `GetYesNoResult` with false and raises `PropertyChanged` for `IsVisible`, and that `OkCommand` hides a message.